Drawing the arrow glyphs on this control leaks GDI objects. Each time an arrow is painted, a new fill brush and three new pens are created and never released, so they pile up until the garbage collector gets to them. A control that repaints often, for example on hover, press or resize, can keep a growing number of GDI handles alive, and that can eventually cause painting failures. Arrows should look exactly as they do now, with the same fill and the same DimGray and White bevel edges, but painting them should release its drawing objects promptly.

DrawArrow takes a direction and a color and builds a four-point polygon inside the rectangle, inset by BorderWidth plus 8. Case 1 gives one horizontal orientation, 2 and 3 give the vertical ones, and default gives the other horizontal one. Every branch then fills the polygon and draws three edges: a DimGray line from points[1] to points[2] and White lines from points[2] to points[3] and from points[0] to points[1]. This is the bevel the comment describes. Each of those four calls constructs its own object inline: a new SolidBrush for the fill and a new Pen for every line. None of them is disposed. So each arrow paint allocates one brush and three pens. The two White pens are identical, but they are still separate objects.

That is the cause of the leak. SolidBrush and Pen wrap unmanaged GDI+ handles. Without Dispose, the handles live until finalization, which is not tied to how often the control paints. Arrows are probably redrawn on every paint of the control, so the count grows with repaint frequency and not with anything the user keeps on screen.

My plan is to create the three objects once per call, at the top of DrawArrow: a SolidBrush from the color parameter, one DimGray pen and one White pen. Each goes in a using statement. The switch becomes the body of the stacked usings, and each branch refers to the shared fill, dark and light objects. Reusing one White pen for both light edges also cuts the allocations from four to three. Because every direction, including default, fills the polygon and draws all three lines, creating the objects before the switch wastes nothing. The break statements only leave the switch, so disposal happens when control leaves the using scope. The compiler also keeps anything after the switch from touching the disposed objects.

I considered the stock Pens.White and Pens.DimGray instances instead of owning pens. That would save the allocations, but those objects are shared and must never be disposed. Mixing them with an owned brush makes the lifetime rules less obvious to the next reader. Caching the brush in a field would need invalidation whenever the arrow color changes, and disposal in the control's Dispose. That is more state than a per-call using block justifies. The same arrow drawing code, with the same bevel, appears in other controls in this namespace. Those are being given the same treatment so the pattern stays uniform. In one of them the usings sit inside each branch rather than around the switch, because that method has no shared switch. It is still worth checking for other inline new Pen or new SolidBrush calls in paint paths. For example, BrdrPen in a sibling control is still created with new Pen, and its disposal needs a look.

Behaviour must not change. The points arrays, colors and drawing order stay exactly as they are. The color value passed in is used for the brush exactly as before. The only difference is object lifetime.

A test should pin down two things. First, render each of the four directions into a bitmap before and after the change and compare the pixels, so a mix-up between the dark and light edges would show. Second, paint the control many times in a loop and check that the process's GDI object count stays flat instead of climbing. This could be read through a GUI resource query on Windows, and it is the regression that actually matters here.